Two test classes, LuaWrapTests and LuaBindingTests, each carry their own identical private helper. It defines a global Lua function from source and calls it with one C# value. The duplicate copies can drift apart. I want one shared helper that both classes use, next to the other Lua test utilities, so future tests can reuse it.

Right now LuaWrapTests and LuaBindingTests each declare a static CallLua<T> with the same body. It runs APP.LuaState.DoString on the source under the given name, fetches the function with GetFunction, calls it with the argument, and disposes the LuaFunction. The only difference is a comment in one copy. The static Game test helper already has Lua, which ends by disposing a function and returning a result. So the natural home is a public static CallLua<T> on Game, with the same body and the comment kept as its doc summary. A base class for the tests would also work, but Game is where tests already go for Lua access.

Every call site just becomes Game.CallLua. That covers lw_take in the wrap tests and t_take, t_take2, t_root, t_trigger and t_other in the binding tests, and probably more further down that I still need to check. I'll also search the project for any other local CallLua copies. Behaviour doesn't change, so the existing assertions cover it. The rawequal identity checks and the trigger id/callback checks passing again is the thing to confirm.